The closing-balance report gives wrong running balances. When a ticked party's ledger is listed from its consolidate date, the first transaction row after the "Previous credit balance" row discards the opening balance instead of building on it, so every balance after it is off. Also, closing the report window after a closing report leaves closing.htm on disk, while the ledger report's page is cleaned up. Both reports should show correct running balances and remove their saved page when the window closes.

In reportclosing, the per-party loop declares r with a bare Dim and no initializer. In VB such a local keeps its value between loop iterations, so r is 0 only on the very first ledger row of the whole run. On that row the r = 0 branch sets pre to the row's own credit minus debit instead of adding to it. That throws away the opening balance already held in pre from the consolidate row. I'll initialise r to 1 at the same spot, as a is in fillreport, so every row adds to pre. pre then carries the party's opening balance, or 0 when there is no opening row. The r = 0 branch stays but is no longer taken for these rows.

report_FormClosing deletes p & ".htm" and then closing.htm inside one Try that swallows errors. After a closing report no party page exists, so My.Computer.FileSystem.DeleteFile throws on the first call and closing.htm is never reached. IO.File.Delete does nothing when the file is missing, so I'll use it for the party page and leave the second delete as it is. After a ledger report, the party page goes first. Any error from the missing closing.htm is still caught, so that path still works.

Tests should drive both buttons from Main_Window. With Zeta's consolidate date and 300 prior credit, the closing report must run 300, 200, 250, 220. Acme, with no consolidate row, shows only its balance. After frm.Close, neither Zeta.htm nor closing.htm may remain.